Saving a 3D curves plot with its interpolation mode set to Linear does not survive a round trip: on reload the curves come back as Radial. The saved file should restore whatever interpolation mode the user actually chose.

Right now the serializer skips the InterpolationMode element when the mode is Linear and writes it for everything else. The comment admits the effect: the constructor default is Radial, so a Linear plot saves nothing for that element and reloads as Radial, while Radial, which needs no element at all, gets written. The condition compares against the wrong value. The rule the neighbouring fields follow is to omit a setting only when it equals the constructor default. PointsOnGrid and SortOrder against MainAxis work that way, so the fix is to compare against InterpolationMode.Radial and fix the comment to match.

Radial plots will now omit the element. The loader probably already treats a missing element as the default, but that still needs a look. Older files written with an explicit Radial should still load fine. A test should round-trip each mode, Linear especially, and check that Radial writes no InterpolationMode element.